When a weightmap device's name or comment contains a comma, the saved properties string gets an extra field and can no longer be parsed back. Users should be able to type commas in these free-text fields without breaking saving and reloading the device.

CreatePropertiesString writes 15 comma-separated fields in the order ParsePropertiesString reads them, and it does no escaping. Name and comment are free text that users are likely to fill with commas, so one comma there shifts every later field and the parse fails. Real escaping or quoting would also mean changing the parser and the format. The smaller fix is to write each comma in the name or comment as a semicolon. The text is then slightly changed, but the field count stays fixed and the format stays the same. The null-conditional keeps a null name or comment behaving as it does now, because Append(null) adds nothing. A semicolon does not survive the round trip as a comma, which I accept.

Title and filespec still break on a comma. I leave them alone for now and say so in the summary comment. I probably still need to check whether the parser or the UI ever expects a comma in the name or comment. A test should set a name and comment that contain commas, write the properties string, parse it back, and check that all 15 fields are in place, with semicolons where the commas were.